The friend-visit test (scenario 44) only opens a friend's ship, checks that it loaded, and returns. It never exercises what a player actually does on a visit: collecting coins from the friend's cheese shop, helping speed up his upgrade, and liking his ship. Those interactions should be covered end-to-end so that regressions in coin rewards, help feedback, or the like count get caught.

Today the test clicks into the friends tab, confirms the FriendPeepUIPanel shows "Henry Every" and that the current scene is SCENE_FRIEND_PEEP, waits two frames, and then hits OnReturn. Nothing in between touches the ship itself. I want to stay on the friend's ship longer and tap his cabins, so the test name should say that it takes, helps and likes. The comment I'm adding ties these steps to messages 22905, 22904 and 22903.

For the coins, I record PlayerInfo's coin count before clicking the Cheese_1 cabinFrame. Then I wait until the count equals that value plus 300, rather than asserting right away, because the reward probably comes back asynchronously. Next I click the Building cabinFrame and expect the WeakTipPanel to show "Help success". After that I close via OnLike and check that likeCountLabel reads "8", which pins the incremented count. A one-frame run follows so the UI settles before the existing return path, which stays unchanged. The exact coin amount and like count are tied to this fixture's recorded data, so they're only stable as long as that data is.